In the customer products form, clearing the item details leaves the grade field showing the previous product's value. The row-change check also fails when the product grid is empty, because it tries to read a current row that does not exist. Both should behave cleanly, especially when the form has just been opened and nothing is loaded yet.

The clearing routine blanks the pack-size, unit-of-measure and packaging-type text boxes and resets vrcInvoiceUnitPacksize, vrcPackItemUnitOfMeasure and vrcBayerItemCode. It does not touch frtxtGrade, so a stale grade stays on screen after a reset. I'll blank it in the same place as the other fields.

The edit check casts zzskzeKontrahentTowarPobierzBindingSource.Current to DataRowView and reads tw_Id to compare with vrcTowarId. When no products are loaded, Current is probably null, so the cast and indexer throw. A null check on Current would also work, but the grid's row count states the intent more plainly: with no products there is nothing to guard, so I return early when grvTowary.RowCount is 0. I still need to look at what fires this handler, to be sure an empty grid is the only case with no current row. A test should open the form for a customer with no products, trigger the check without an exception, and confirm the grade field is blank after the form clears.